The spawner unit's code is cluttered with explicit interface casts. It writes `((IUnit)this).Pos` and `((IUnit)this).Radius` when it places the shell spawned after a hit and when it builds its sprite in `Render`. These casts make the code harder to read and maintain. The goal is the same cleanup being applied across the other unit classes: plain member access, with gameplay and rendering behaving exactly as before.

The spawner casts itself to `IUnit` to read `Pos` and `Radius`. When `wasHit` is true, it yields a new enemy `Shell`. The shell sits at the unit's position plus a `(-50, 0)` offset, rotated by a random angle up to `2π`. In `Render`, the sprite is placed at the unit's position and sized to twice the radius. The casts add noise and suggest the members can only be reached through the interface.

This class probably already exposes public `Pos` and `Radius` members that forward to the same values, as `Team` is exposed as a public override. If so, calling them directly needs no cast, and I'll switch both sites to plain member access. I won't add new helpers or cache the values in locals, because that would go beyond a readability cleanup. I still need to check one thing: if either member is only an explicit interface implementation, dropping the cast will not compile, or it could bind to a different member with the same name. I'll confirm that both resolve to the same values as the `IUnit` ones before relying on it. Neither the shell's spawn position nor the sprite's placement, size, rotation, color or depth should change. A test should spawn the unit, hit it, and check that the new shell lands exactly 50 units from `Pos`.